Machine domain passwords generated for computer accounts can contain '=', and the guest policy string carries the password unencoded. A password containing that character corrupts the policy parsing on the guest, so joins intermittently fail. Generated passwords should never break the policy format.

GenerateMachineDomainPwd fills a buffer of MACHINE_PASSWORD_LENGTH random bytes from RandomNumberGenerator and maps them onto a fixed character set. That set holds letters, digits, and "!#$%*+-=?". The guest policy, built in GuestAgent.BuildPolicyString, probably uses ';' and '=' as delimiters and puts the password in raw. So whenever '=' is drawn, the key/value split on the guest side goes wrong. ';' is not in the set today, but it must stay out too.

I could encode the password in BuildPolicyString. That would mean changing the guest-side parser as well, which is a broader protocol change. Instead I'll drop '=' from the allowed characters and document the constraint in the summary so nobody adds ';' or '=' back. The set shrinks by one character, which slightly alters the byte-to-character mapping, and I should check that the mapping still works with the new length. A test should generate many passwords and assert that none contain ';' or '=' and that each has MACHINE_PASSWORD_LENGTH characters.